Once the setup flow's firmware check finds the watch up to date, the page's title strip must offer a working logout button. Nothing checks this today, so a disabled or unwired button could go unnoticed and leave the user stuck in setup.

The firmware test currently waits until `firmware.IsNextButtonEnable`. It checks that the title reads `AppResources.firmware_up_to_date` and that no sheet is open. It then spends two assertions on `FirmwareUpdateViewModel.IsOlder`. That helper is going away: `CheckFirmwareUpdates` now compares through `TXUtilities.CompareVersions`, so those two lines have to go. Any version-ordering coverage belongs with the shared comparison, probably in its own test. What the test never checks is the visible page, in particular that the title strip's logout button is usable.

The catch is that `LaunchSetupTitleView` loads its own nib only when the page is laid out. Its `logoutButton` outlet is probably not wired until a display cycle runs. A headless test gets no display cycle, so I force one by invoking the non-public `LayoutTree` on `Window.ContentView` through reflection. That is better than calling the title view's loading code directly, because it reaches the nib the way a real display would. After that, I read the `launchSetupTitleView` outlet from `Window.ContentViewController`, read its `logoutButton`, and assert that the button is `Enabled`.